The classic-mode popup starts a game by loading the in-game scene with the bare build index 4. That happens in six places, once for each cube-size start path from 3 through 8. Nothing in that code says which scene 4 is. If the build order changes, every start button can quietly open the wrong scene. Other scripts that jump to the in-game scene have the same problem. All of these scene loads should state plainly that they go to the in-game scene. The behaviour should stay exactly as it is today.

Today, every cube-size start method in ClasicPopup ends the same way. It writes the stage state into hDataManager.getInstance, namely stage_CurrentMoveCount and stage_ShuffleData, and then calls SceneManager.LoadScene(4). The only note is the comment "enter play scene !". The literal 4 is a build index, so its meaning depends entirely on the project's build settings. Elsewhere in the project a comment already warns that changing the build order changes which scene this opens. That fragility is the whole issue.

The code offers an alternative: loading by scene name. I'd rather not do that, because it swaps one fragile literal for another, a string that breaks on a rename. It would also differ from how the other scripts are being cleaned up. Those scripts are moving to the project's e_SCENENUM enumeration, cast to int, with eSCENE_INGAME for index 4. PauseBt also uses eSCENE_MAIN and eSCENE_STAGESELECT for its other loads, and the same pass turns hNetworkMessage JniMessage codes into MSG_KIND values. So here I'll use (int)e_SCENENUM.eSCENE_INGAME in all six methods. That keeps it the same int overload, so runtime behaviour doesn't change as long as the enum value really is 4. I still need to confirm that eSCENE_INGAME maps to 4 and that e_SCENENUM is reachable from this class without a new using directive.

There are no edge cases in the logic itself. Only the argument expression changes, and the data-manager writes before it stay in place. The risk is a miss: leaving one of the six sites on the literal and ending up half-converted. I'll search the file for LoadScene( afterwards to be sure none remain. The same replacement is also going into MultiWaitingObject, ThreeSizeCubeObject, WaitingFlagMove, MultiResultObject and PauseBt.

A useful test starts each cube-size mode from the popup and checks that the active scene afterwards is the in-game scene, not just whatever index 4 happens to hold. A simpler check that also protects against future build reordering is to assert that the build index of the in-game scene equals (int)e_SCENENUM.eSCENE_INGAME.